The deck card bundle used in the deck editor can report its total card count and whether it is savable. It cannot report how many distinct cards it holds, whether the count meets the format's minimum and maximum, or be snapshotted or emptied. Deck edit screens need these to show deck status and reset or compare edits.

Today the bundle keeps a private `_cardNumDict` from card id to count. Outside code gets `TotalCardNum` (the sum of values), `GetCardNum`, the expanded card list, insert and remove, and `IsSavable`, while `CanInsert` is protected. There is no public way to get the number of distinct ids or a copy of the map, and no way to empty it short of removing every copy. So I'll add `KindNum` as the dictionary's `Count`, and `CloneCardNumDict` returning a new dictionary. Handing out the live one would let callers change the deck past `CanInsert`. I'll also add `Clear`, and `IsComplete`.

`IsComplete` checks that `TotalCardNum` is at least `DeckCardNumMin` and at most `DeckCardNumMax`, both inclusive. The format interface needs the new `DeckCardNumMin`, and every format behavior probably has to implement it. A test should pin down both bounds exactly, including an empty deck and one card past the maximum. It should also check that changing the cloned dictionary leaves the bundle untouched, and that `KindNum` counts distinct ids, not copies.